Opening a drawing from the Search dialog works differently from the regular "open" command. It always opens the latest revision's D5DWG file as editable. It never checks whether the user may modify the dataset, and it never offers to check it out. As a result, users without write access get an editable copy they cannot save back, and users with write access cannot reserve the file. Search should behave like "open": offer read-only opening when the user lacks modify rights, and offer checkout (refusing if the file is already checked out) when they have them.

At present, once the dataset is located, the Search handler refreshes it, reads only ref_list, downloads the first referenced ImanFile, and clears the file's read-only attribute. It then closes the form and calls DocumentManager.Open with a hard-coded false. It never looks at the user's rights or the reservation state. The file is always opened as editable and the Teamcenter object is never reserved, which does not match the normal open flow.

I plan to add is_modifiable and checked_out to the same GetProperties call so everything comes back in one round trip. From Is_modifiable I derive a readOnly flag. If the user cannot modify, I ask whether to open read-only, and any answer other than Yes returns without opening. If the user can modify, I ask "是否签出？". On Yes, if Checked_out equals "Y" I show the already-checked-out message and return. Otherwise I call ReservationService.Checkout on the dataset. On No, the file opens editable without a checkout, which matches what happens today. The readOnly flag is then passed to DocumentManager.Open in place of false. The download and SetAttributes steps stay as they are. The summary comment should describe the new read-only/checkout behaviour.

The existing search test needs a second scripted answer. It should assert the dialog sequence, "您是否确定打开该图纸？" followed by "是否签出？", and that the document is not read-only. The MessageBoxes helper also needs adjusting so a dequeued answer and the default button are handled the same way. A follow-up test could cover the no-permission path opening read-only and the already-checked-out refusal.